In the options dialog, clicking the button that browses for the INI file and then cancelling still marks the path as changed. Callers then reload the list for nothing. Cancelling should leave the path and the changed state as they were, so a reload happens only after a real selection.

Right now button_fileRefClick calls selectIniFileDialog.ShowDialog() and ignores what it returns. It then copies IniFilePath into label_filePath.Text and sets PathChanged to true every time. After a cancel, the dialog's FileName keeps its earlier value, so the label shows the same path. But PathChanged is still raised, and callers read it to decide whether to reload the list. So a cancel still triggers a reload. I'll keep the DialogResult and set PathChanged only when it equals DialogResult.OK. I won't try to compare the old and new paths. Picking the same file again with OK is an explicit choice, and counting it as a change keeps things simple. Cancel does not reset PathChanged, so a selection made earlier in the same session still counts.

Refreshing the label on cancel does no harm, so I leave that as is. The same handler in the Sleipnir options form has the same flaw and gets the same fix. Other option forms built this way probably need a look too. A test should check that cancelling leaves PathChanged unchanged and that OK sets it to true.